Clearing the first-usage flag doesn't survive a save: after saving settings with FirstUsage set to false and loading them again, it comes back true. The program keeps treating every start as a first run. The flag should persist across a save and reload like the other settings.

The save routine writes the flag to appSettings under the key "FirstUsage", but Load looks it up as "firstUsage". appSettings keys are case-sensitive, so Load never finds what Save wrote, falls back to true, and the user's choice is lost. The fix is to make the key Save writes match what Load reads. I could instead change Load to "FirstUsage", but the neighbouring keys Save writes (proxyPassword, proxyUseDefaults, proxyBaypass) use lower camel case. Changing Save also keeps any config file that already holds "firstUsage" readable. Config files that an earlier save left with "FirstUsage" will still read as true once more. That value is probably stale anyway, so I'm accepting it.

The existing Save test needs to set FirstUsage to false before saving. Then it should call Load and assert the flag stays false, which proves the round trip works under the key name Load actually uses.